Pinned release times come out wrong when the caller passes a DateTime of unspecified kind, such as one parsed from a config or command line without a zone. ToUniversalTime then reads it as local time and shifts it by the machine's offset. As a result the manifest timestamp, the derived release id and the ReleasedAt values in the other manifests all depend on where the publish runs. An unspecified time should be read as UTC. A local time should still be converted. Separately, a request without signers currently crashes with a null reference during planning and verification. It should be treated as having no signers.

The build step computes `now` from `(req.NowUtc ?? DateTime.UtcNow).ToUniversalTime()`. The manifest timestamp and the release id both come from that single value. Two other publishing paths format ReleasedAt from the same expression. ToUniversalTime treats an Unspecified-kind value as local. A pinned time written as "12:00" therefore becomes 12:00 minus the host offset. That makes a pinned publish non-reproducible across machines, which defeats the purpose of pinning. The fix is to stamp Unspecified as Utc with DateTime.SpecifyKind before calling ToUniversalTime. Utc-kind values pass through unchanged, and Local-kind values still convert.

I am putting this in one internal static helper, `Utc`, on ReleasePublisher. The other two publishers call `ReleasePublisher.Utc` instead of repeating the expression, so all three paths stay in agreement. I could instead require callers to pass Utc-kind values, but NowUtc is nullable input from outside, and an exception would be harsher than a documented rule. That rule goes in the summary comment on the helper. DateTime.UtcNow already has Utc kind, so the unpinned path behaves as before.

While I'm here, `req.Signers` is dereferenced in two places: when building the verification key list and when combining it with TrustedKeys in the plan. A null Signers throws at both. I'll fall back to an empty sequence of ReleaseSigner in both places. With no signers and no trusted keys, the plan then reports "not checked (no key given)". Verification gets an empty key list, and whether a release with no keys passes there is up to the existing `!pending` argument, not to this change.

Tests should pin an Unspecified time and check that the id, the manifest timestamp and both ReleasedAt strings match the UTC reading on any timezone. They should also check that a Local-kind value is still converted and that a Utc-kind value is unchanged. A further test should plan and publish with Signers null and assert there is no exception.